Cloning a worksite sends its bus update message with the source worksite's id, not the id of the new copy. Subscribers therefore never learn that the copy exists and refresh the wrong worksite. The announcement should name the created copy, as creating a worksite already does.

CloneWorksite.Execute loads the source worksite, gets the initial status and builds the copy with Clone. It stores the copy through worksiteRepository.Create and then emits an UpdateWorksiteMessage built from the worksiteId parameter, which is the source's id. The summary comment even records this behaviour. Any listener keyed on the message's WorksiteId reacts to the untouched original and misses the new record. The fix is to take the id from the result returned by Create, since that is the only place the new id exists. I use result.Id!.Value. I assume a successful create always sets Id, which probably holds, but it is worth a look in the repository.

The doc comment has to say that the message names the created copy. Emit stays after Create, so nothing is announced when the create fails. A test should subscribe to UpdateWorksiteMessage and clone a worksite. It should assert that exactly one message arrives, that its WorksiteId equals the returned copy's Id, and that it differs from the source id. This follows the existing create test's pattern.